The client forms build their query filters with comparison operators spelled many different ways. This one form uses short names like Ge, Gt and Eq. Others use GreaterThanOrEqual, lessOrEqualTo, LessThanEquals, Gte or Lte, and one uses Logical_OR for an OR group. Reading a filter means recalling several aliases for the same comparison, and it is easy to misread a strict comparison as an inclusive one. Every form should use a single, readable set of operator names. No filter should change meaning, because these filters decide which services, contracts, branches and discounts count as current.

This form builds two filters. The medical-service lookup has an OR of two AND groups. The first has an empty siaDateEnd and siaDateBegin compared with today's date using Ge. The second has siaDateEnd against today with Gt and siaDateBegin again with Ge. When earlier results exist, the lookup adds a criterion on siaMedicalServiceID against a collection of their primary keys, using Eq and a trailing true argument. The division box keeps branches whose siaDateRemove is empty or later than today, using Gt. The logic is fine. The problem is the operator spelling, which matches no other form.

The cause is that each form picked its own alias for the same comparison. Mapping the short forms onto a separate set of names would still leave a second vocabulary. So I am moving everything to one set of full words: Greater, GreaterOrEqual, LessOrEqual, Equal and NotEqual, with ConditionType.Or for OR groups. These names say whether the comparison is strict without any decoding. The CriterionOperator definitions probably get consolidated at the same time, and I still need to confirm that. That means every caller has to move together, including the contract, branch, discount and bed-count forms, or the build breaks.

The main risk is quietly swapping a strict comparison for an inclusive one. Gt has to become Greater, not GreaterOrEqual. If it changed, a branch removed today would reappear in the division box, and a service ending today would count as actual. The same care applies elsewhere, for example where a contract filter deliberately hides contracts ending today. The Eq criterion with a collection operand and the extra true flag needs checking too. It must keep matching against the whole key collection after becoming Equal. What that flag means exactly is unclear, so I will leave it as it is.

A test should check each old comparison against its new name at the boundary date. A row dated exactly today must pass GreaterOrEqual and LessOrEqual and fail Greater. A row with an empty date must still pass the empty-operand branch. The key-collection filter should return the same service set as before. A clean build then confirms no old aliases remain in the files not shown.